Several test files each carry their own hand-rolled helper for answering the system file dialog during a test. One matches the window by its title, another by its dialog type, and one looks for a button labelled "Open". These copies have drifted apart and are fragile. Every test that saves or opens a file should drive the dialog through one shared, dependable way.

In this file, `saveAs` reads the view's `saveFileDialog` field. It then starts a 100 ms WinForms timer that waits for a visible form titled "엑셀 저장". When that form appears, it types the path into the dialog's private `fileNameComboBox` and clicks `openSaveButton`. That ties the helper to the Korean window title and to private field names of `FileDialog`. Other test files do the same job in different ways. One has `whenShown` plus its own `saveAs`. Another has `whenWindow` keyed on "DialogForm". A third has `pickFile`, which finds the dialog by its type name and a button whose text is "Open". I mean to drop all of these in favour of shared helpers on `Job`: `PickFile`, `WhenShown` with a predicate, and `Pick`. The `Job` class still needs a look to confirm how `PickFile` finds and fills the dialog. This file then only needs to call `Job.PickFile(file)` before clicking `ctr_btn_export_excel`.

The call has to be armed before the click, because the dialog is modal and blocks that call. One edge case is ordering against other pending waits. The accident-insurance test, for example, arms a title-matched input box, the file pick, a Yes answer and a confirm form, all before a single click. The company-cash test should still pass as it stands: the exported file exists and contains "move one".